When legacy JSON that has a "Finish2" property is loaded, that finish is silently lost, while Finish0, Finish1 and Finish3 onward come through. Old files should load every legacy finish, including index 2, so nothing is dropped when they are migrated.

In the legacy-finish path of this converter, each numbered property from "Finish0" upward is read from the JObject, cast to string, and passed with its index to TryAddLegacyFinish. A missing property casts to null, and that call skips it. Index 2 is the exception. Where its call belongs there is only a comment saying "Finish2" is never read, so a real value at that position disappears without notice. The fix is a TryAddLegacyFinish call for index 2, built the same way as the calls around it. That way absent values get the same null handling and the ordering stays as it is.

I could have rewritten the block as a loop over the indices. That is broader than this fix needs, and I would first have to check how far the numbered properties go. Tests should load JSON with a "Finish2" value and check that it ends up at index 2 next to its neighbours. They should also load JSON without "Finish2" and check that nothing is added for that slot.